The discussion roll-up web part shows posts to people who cannot open them. When it merges lists from several site collections, items from a list restricted to other users still appear. Cached output is shared across viewers, so one user's results can be served to another. The cache also ignores the report-mode query string, so a different list can come back stale. Names, e-mail addresses and option text with apostrophes or ampersands are written into the markup raw and break it. Each viewer should see only their own readable items, and all such text should render correctly.

Today, when a site collection other than the current one is named, the web part opens it with `new SPSite(siteColl)` and no user token. Whatever identity the surrounding code runs under decides what the query returns, not the person viewing the page. That identity may even be elevated, and I still need to check. Items in a list limited to certain readers can therefore show up for anyone. I want to pass `SPContext.Current.Site.UserToken` so the cross-site query runs as the viewer. That is less invasive than filtering rows by hand after the query, which would mean copying SharePoint's permission logic.

The cache key is built from `"AEDiscussion"`, the web part's ID and `siteColl` alone. Two things follow. First, once the viewer's permissions matter, a result cached for one user can be replayed to another with different rights. Second, report mode takes its list, count and other settings from the query string, yet a cached render from the normal view is returned for a different list. I plan to add the current user's `LoginName` to the key, or nothing when there is no user. I also plan to add the query's Webs, Lists, Query, ViewFields and RowLimit. Adding query parameters one by one would be fragile. Keying on the query object's fields covers everything that actually shapes the result. The cost is more cache entries per web part, which seems acceptable with a short duration.

On output, author names, e-mail addresses used as the `sip` attribute, the title on the picture, and option text such as the icon label are concatenated straight into single-quoted HTML. A name like O'Lee ends the attribute early, and an ampersand in the picture URL or icon label is not escaped. Everything that reaches markup needs HTML encoding, so `&` becomes `&amp;` and an apostrophe becomes `&#39;`. The trace dump appends `pUser`, `userAccount` and `email` raw as well, so I will encode those too. The picture lookup for the "current" site also opens its own `SPSite` and web and disposes them by hand. That path should be reworked along with the rest, and I need to confirm the encoding reaches it.

Edge cases to keep in mind: the current user can be null, as for anonymous access, so the key must handle that without throwing. With a cache duration of 0, every render must still go back to the lists. Existing tests that render once through a static helper are not enough here. I need a test site instance whose backing content and current user can be changed between renders.

The tests should pin down several things. An author named Ann O'Lee shows up encoded in the picture title, in the `sip` address and in the display text, and the photo URL carries `&amp;`. A list with readers set to someone else drops out of the multi-site merge. A report-mode icon option of Q%26A renders as `Q&amp;A`. A cached web part still honours a report-mode request for a different list. And with caching on, a list readable only by Bob shows its post to Bob. After the viewer changes back to Ann, the same post must not appear from the cache.